When the mod's UI takes on the game's menu font after a language switch, nothing reports that this font can't draw the co-op UI's own texts. A Cyrillic-only font silently renders the English co-op labels as missing glyphs. It should log a clear warning so the problem is visible.

Today, when the language changes, the co-op panel and banner copy the font from the game's fight button label. The test checks that "[ui] Font GameFontCyrillic for language en." is logged and that every co-op TextMeshProUGUI ends up with that font. Nothing checks whether the font actually contains the characters of the co-op strings, which here stay in English. The fake font in the test has no characters at all, so a glyph check would wrongly flag even a healthy font.

I want a "[loc]" warning that names the font and says it can't draw the co-op UI, while the font is still applied as before. For the test to be meaningful, the fake fonts need real character tables. The shared setup font gets U+0020 up to U+024F so the normal Latin path stays quiet. The Cyrillic test font gets only the Russian alphabet without Ё and ё, so the English texts trip the warning. The existing assertions that the font is still applied stay in place.